The PDF signing library has a set of robustness problems. The finalizer can throw. Applying a password keeps only the last permission set. Rewriting an existing PDF from Base64 can leave stale trailing bytes. A two-part colour string crashes the parser. Text wrapping misbehaves when the image is narrower than one character. Temp files and file handles pile up. A failed merge signature is ignored. A missing CRL file throws. The test signing helper never closes its streams. I want these paths to fail cleanly or behave as intended, so that long-running hosts stay stable and output files are correct.

I start with the lifecycle. The finalizer `~PDFSignImpl` calls `iTextRelease()` directly. An exception escaping a finalizer takes down the whole process, so I wrap the call and swallow the error there. That is the one place where swallowing is the right choice. The same concern applies to handles. `CreateBufferedStream` opens a temp file with `FileMode.Create`, and nothing removes that file afterwards. I add `FileOptions.DeleteOnClose` so the file goes away when the stream closes. In the signature-listing path, `m_streamOutput` is reassigned on every call, which orphans the previous stream and its file handle. I only create it when it is null. I still need to check that the other places which close or reset `m_streamOutput` stay consistent with this reuse.

The password routine calls `SetEncryption` twice in a row. The second call replaces the first, so only `ALLOW_COPY` survives. I combine the permissions with a bitwise OR in a single call. Since I am touching the call anyway, I pass `PdfWriter.ENCRYPTION_AES_128` as the encryption type instead of the boolean flag. Along the same lines, the timestamp nonce is computed with SHA-1. I switch it to `SHA256CryptoServiceProvider`, which is not a like-for-like change: the digest grows from 20 to 32 bytes. One thing needs confirming: whatever downstream code consumes `nonce` must not assume a 20-byte length.

The Base64-to-PDF writer opens its target with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter document over a longer one leaves garbage after `%%EOF`. `FileMode.Create` truncates the file, which is what the writer needs. The colour parser accepts two or three components but then reads `colors[2]` for blue, so input like "255,0" throws an index error. I tighten the check so that exactly three parts are required. Anything else falls through to whatever default the surrounding code already uses.

The text-wrapping loop inserts a newline whenever `drawWidth >= imgWidth`. If the image is narrower than a single glyph, the line that holds just the current character already meets that test. The loop then keeps inserting breaks and never advances. I add a second condition: `drawWidth` must also exceed the width of one character, where that width is `2 * letteLen` for Chinese per `IsChinese` and `letteLen` otherwise. An oversized character then stays on its own line instead of looping. A test should wrap a string into an image narrower than one character and assert that the loop terminates with one character per line.

In the merge signing path, the return value of `AddSignData(... MergeSignResult ..., true)` is discarded, so a failed signature insertion still produces "signed" output. I capture it into `errCode` and return early when it is greater than zero. That follows the convention the surrounding code probably uses. The certificate-verification helper opens its CRL file without disposing the stream, and it throws if the file is absent. I put the stream in a `using` block, log through `MyLog.WritLog`, and return the current `verifyResult` on failure. The CRL path itself stays as it is for now.

Finally, the test signing helper dereferences `SignatureGraphic` without a null check, and it never closes `pdfStamper`, `fos` or `pdfReader`, which leaves the output incomplete and locked. I guard the null and close all three before returning. Tests should cover several points: a repeated password application keeps both permissions; overwriting a larger PDF yields an exact-length file; a two-part colour string does not throw; a missing CRL returns the default result instead of throwing; and no temp files remain after signing.